The event page has a course chairs label, but nothing lists the actual course chairs beneath it. Each chair from the event team should appear under that label with their name, specialty, city and photo, and link to their profile. That way attendees can see who leads the course.

Event sections are modeled as subclasses of BaseEventItem, each setting EventSectionType in its constructor. FacultyAndModeratorsEventItem is one example. EventSections.CourseChair probably exists already, or has to be added, for the label. What is missing is an item type for an individual chair. So I'll add CourseChairItem, which calls base(null) and sets EventSectionType to EventSections.CourseChair. It carries FullName, Specialty, City, PhotoUrl and UserId, with UserId used for linking to the person. I could reuse the faculty item instead, but chairs come from the event team rather than the faculty list, and a separate type keeps the section rendering distinct.

Beyond this file, I still need to check for the CourseChair enum value. The code that builds section items has to map team members with the chair role into these items and insert them after the label. The view or adapter also needs a template for the new section type. Specialty, City or PhotoUrl may be empty, so the UI must tolerate nulls. A test should confirm that chairs from the team produce one item each, in order after the label, with the fields copied over, and that no items appear when there are no chairs.